The PreviewLevels source carries leftover clutter: using aliases for Drawing, Forms, WPF controls, input, documents, media, shapes and Text that nothing references, plus a second levels effect identifier field that is never read. It should be cleaned up so the file reads clearly, without changing behaviour.

In this file the only aliases that still matter are SW for System.Windows and the plain namespaces. SD, SDI, SF, SWC, SWI, SWL, SWM, SWS and ST are probably never referenced, and ST duplicates the existing using System.Text anyway. In the PreviewLevels class, effectId and presetDirectoryName are static fields set at runtime. Next to them, effectId2 is a readonly string holding the hard-coded levels plug-in ID, and it looks unused. Removing it, rather than wiring it in as a fallback for effectId, keeps lookup behaviour exactly as it is now.

Before deleting, I still need to search the file for each alias prefix and for effectId2 to confirm there is no use left. This fits the wider tidy-up elsewhere: renaming IsExtensionsAvailable, dropping redundant casts, and fixing misleading local names. No test is needed beyond a clean build and the levels preview still applying the TV and PC presets.